The self-check comments for family and process-tree killing carry bookkeeping tags: the header says "(пункт 14)" and one comment starts with "0.10:". These read as stale references to a roadmap item and a version. Comments should describe only what the code does, so the tags should go.

The class comment on FamilyKillSelfChecks names "пункт 14", and the comment before the Steam/editors check starts with "0.10:". Both are tracking labels, not explanations. Once the roadmap item closes or the version moves on, they tell a reader nothing, and they hint at a document the code does not depend on. The rest of each comment already says what is checked: the «Не трогать» marks, the plan, the log, the confirmation window, and that Steam and the editors left the built-in protection list without changing the automation. Dropping the tags loses no meaning.

The check label passed to check() also begins with "0.10.0.4:". I leave it alone because it is output text, and changing it could affect anything that matches on those names. That needs a separate look. Nothing about behaviour changes here, so no new test is needed, only a build to confirm it still compiles.